The generated interop wrapper for MonsterSlotRowScrollerModel no longer builds against the current IL2CPP interop runtime. Its MonsterIds getter, MonsterIds setter and parameterless constructor all invoke the native method and receive any managed exception through a parameter form that the runtime's invoke entry point does not accept. The wrapper should compile again and keep behaving as it does now. Each call should still report native exceptions, a null native MonsterIds result should still come back as null, and setting null should still clear the property. Nothing else in the class should change.

Each of the three members follows the same pattern. It takes the object pointer, builds an argument block and calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr. It passes a local IntPtr exception as an out argument, then hands that local to Il2CppException.RaiseExceptionIfNecessary. The getter and constructor pass a null argument block. The setter stackallocs one slot, which holds the pointer for value (zero when value is null). The getter maps a zero result to null and otherwise pulls a Il2CppStructArray<int> wrapper from Il2CppObjectPool.

The break is in the call site. The invoke binding probably declares its exception parameter as ref rather than out, so the out argument is rejected at compile time. With ref, C# needs the local definitely assigned before the call. I therefore initialise exception to IntPtr.Zero and pass it by ref. Zero is also the right meaning: if the native side writes nothing, the value still means "no exception", and RaiseExceptionIfNecessary then does nothing. Leaving the local unassigned would not compile. Seeding it with anything else could raise a bogus exception.

I considered wrapping the call in a helper or changing the binding itself. The task is limited to this class, and the other members keep their current shape. Editing the three call sites in place matches the surrounding generated style. I also update the getter's comment, which says the exception returns through "the out pointer", so it now says ref. Argument handling, the null-to-zero setter conversion and the zero-result-to-null getter mapping stay unchanged.

Other generated wrappers in the project likely use the same out pattern and would hit the same build error. That is worth a search, but this task touches only this file. For testing, the class must compile. A round trip should set MonsterIds to an array and read back the same contents. Setting null should read back as null. Constructing the object should succeed without a spurious exception. If some native call can be made to throw, the managed side should still surface it as an exception.